Values typed for a device variable, through the validation request or a direct GUI write, are not properly checked against their data type and the device's limits. An out-of-range set point, a fractional value for an integer variable, or a malformed number should be rejected and leave the stored value untouched. A decimal comma should still be accepted.

Today a typed value probably gets little more than a parse before it is stored. Nothing guarantees that 500 is refused for VarSetPoint11, that 0.1 is refused for an integer variable like VarSetPointOffset1, or that a string such as 1.2.3 is caught consistently. Both entry points have to reach the same verdict. One is the VALIDATE: request written to VarValidateVariable, which on success becomes UPDATE:name=value and sets VarLastValidationFailVariable to name + ":+". The other is BOModule.WriteGUIValue, which returns the verdict. Otherwise the UI and the stored data can disagree. I want one check that parses according to the variable's type, accepts a comma as the decimal separator, and then applies the min/max limits.

Existing tests may rely on loose input. A test that sets VarHysteresis1 to 33 probably trips the new limits, so it needs a value in range, and its default-reset assertion moves to VarSetPoint11. Enum item keys probably become strings, and their consumers follow. The new theory pins four cases: a comma decimal is accepted, a value out of range is refused, a fraction for an integer is refused, and a malformed number is refused. For each case it checks both paths and that the stored value stays unchanged after a rejection.